A background place gets stuck when it is asked to show background data that no handler prefab can handle, such as a plain texture. The transition never completes, and every later background change on that place stops working. Such a request should be dropped quietly. The current background should stay on screen, and later changes should go through as normal. The startup check that warns about a missing place name should also catch an empty name, not only a null one.

In the change flow, the outgoing main becomes THROWAWAY, transitionActiveFlag is set, and InstantiateByBGData creates the new MAIN. That method calls handler.gameObject directly, so a null result from InstantiateGOByObjectData throws. Even if I guard that call, the next line sets MAIN.name on a null handler. Either way the flow stops with transitionActiveFlag still raised and the old main parked as THROWAWAY, so every later change is blocked. I'll make InstantiateByBGData null-tolerant. Right after it returns, if MAIN is null, I restore THROWAWAY into MAIN, clear THROWAWAY, lower the flag, and return. I prefer this to throwing or logging, because the old content stays visible and the queue keeps moving. The test sends a Texture2D change to bot1, then a sprite change, and expects "Sprite sea=1" as the only child.

In the modifier path, a null or cancelled token calls StopCompleteRemoveBackgroundModifierAsync but then carries on into the immediateCts check and the rest of the method. It should return right after removing the modifier. The place-name check also misses "". The other tests, covering fade takeover and video texture release, probably depend on changes in other files that I still need to check.